Printing an event that defines decline and do-not-disturb reply phrases but no accept phrase produces a wrong workbook. The lists after the fixed ones are misplaced, so sheets lose their titles, and the do-not-disturb list may not hold the right replies. Each list should get its own sheet, in order, named by its own title, whichever phrases the event uses. Managers rely on this printout to see who declined or asked not to be contacted, so a mislabelled or wrong sheet misleads them.

In `ActiveBLL.PrintActive`, `tableCount` starts at 5. The accept title is always written into `strsTitle[4]`, and the count is never advanced there. The decline and do-not-disturb sections probably write their titles at `strsTitle[tableCount]` and then advance it. So when there is no accept phrase, slot 4 stays empty and the later titles sit one slot too far along, out of step with the tables added to `arrayList`. There is a second fault: the do-not-disturb table is fetched with `activeCountNoDisturb`, the count, as the key, when the phrase `manageNoDisturb` is needed.

My fix is to start `tableCount` at 4 and have the accept section write at `strsTitle[tableCount]` and advance it, like the sections after it. That way every optional list takes the next free slot, whichever phrases are set. I also pass the phrase as the key for the do-not-disturb lookup. Hard-coding more indices for each combination of phrases would only move the same bug around.

The test I'm adding signs in as a manager and adds an event with only "不参加" and "勿扰". It clears any stale "年会打印*.xls" from the desktop, creating the folder if needed, and calls `PrintActive`. It then opens the single resulting file with NPOI's `HSSFWorkbook` and deletes the file. It checks that the first six sheet names are the report, the three message lists, then "不参加" and "勿扰". This pins down both the order and the titles when the accept section is absent.